If the player presses Refresh while a map is still downloading, the download that finishes afterwards hits a cleared map and fails on null. Refreshing mid-download should return to the map list and then load nothing. The user should still be able to start a map afterwards without an exception.

When a map is picked, StartDownloadMap sets downloadingMap. LoadLevelSuccess in OnlineLevelManager then calls Application.LoadLevel(downloadingMap.Name) on completion. Its own comment admits that a success arriving after Refresh has cleared downloadingMap fails on null. I could try to cancel the download on Refresh. Guarding the callback is simpler and also covers a completion already in flight, so I make LoadLevelSuccess return quietly when downloadingMap is null and update the comment to match. Whether LoadLevelFail needs the same treatment still needs a look.

The online test should pin this down. In the middle of the download, while the percentage sits between 0.1 and 99.9, it presses Refresh. It then waits until the wwwcache folder holds exactly one file, meaning the orphaned download has finished. It waits half a second more and asserts that "Start map" is shown and that no "exception" was logged. Then it presses Start map and checks that MarchageVillage loads with PersoMarchage present. That proves the list still works and the late success loaded nothing.